When HPAssetInit launches HPAsset.exe and nothing actually starts, for example after a signature or start failure, the code still logs the launch as completed and carries on. Such a failure should end the launch instead. When the process does start, its handle should not be left open.

Right now HPAssetInit calls ProcessHelper.Run(hpasset, cmdLine) and throws the result away. Run returns null on a signature or start failure without raising anything, so the code goes on to the "sleep 2 seconds" message and the rest of the init as if HPAsset.exe were running. When a process does come back, the Process object is never closed, so its handle stays open until finalization. The comment above the call describes this behaviour.

I'll keep the returned value. On null I throw InvalidOperationException with the path, which puts the failure in the surrounding try block like any other launch error. That is better than logging and continuing, because later steps assume HPAsset.exe is up. Otherwise I call Close() right away. We never wait on the process, so we need neither the handle nor the exit code, and Close does not stop the child. I'll update the comment to match. Whatever handles exceptions in the surrounding code still needs a look, to see how callers react to this new failure. A test should pin down that a null from Run fails the launch and that the completed path is taken only when a process starts.